The in-game UI built for the scene does not scale to the screen, and the pad's direction flashes fade in but never fade back out. Both should behave as they do in the game: the HUD fits the screen resolution, and each pad flash fades out after fading in.

The builder wires the "UI Root" piece for InGameUIMg. It sets the system manager, the enemy manager and the bullets, but nothing scales the root. For each pad direction it finds the sprite and an exchanger named after the direction with "_eff". Once that exchanger's alpha tween finishes, nothing triggers the reverse, so the flash stays lit. The fix is to put an AutoResolution component on the UI root. On each effect exchanger I add an auto_call_exchange set to call_1_to_2 and pointed at that exchanger (my_ex). Its call_next then goes onto the t_alpha tween's onFinished as an EventDelegate. That mirrors how the scene hooks the fade-out, and it is better than a timer in the pad code.

One edge case: call_next will also fire at the end of the fade-out. I need to check that call_1_to_2 only moves from the first state to the second, so the effect does not ping-pong forever. A test should press a pad direction, run the frames and check that the flash's alpha rises and then returns to zero. It should also check that the UI root carries AutoResolution.